The test that checks ScaleMath.Solve for every mode and the clamping rules is hard to read. Each case takes three lines to build a ScaleState, call Solve on it, and assert. On top of that, one variable `s` is reassigned over and over, so the inputs sit far from the result being checked. I want each case to read as a single line with its inputs and expected value together. That makes the rule being pinned easy to see and new cases cheap to add. Coverage and expected values stay exactly as they are.

Right now Solve_each_mode_and_clamps builds a new ScaleState for every case with MapCm, RealCm, N and Mode set. It calls ScaleMath.Solve(s), then asserts on one field. There are six cases: one for each of SolveMode.Real, Map and Scale, and three for the clamps. Every case reuses the same local `s`. The point of each case (which inputs, which field, which value) ends up buried in the same boilerplate. Solve mutates the state in place rather than returning anything, and that is why each case needs a statement of its own.

I'll add a small static helper inside RuleTests. It takes the four inputs in the order map, real, n, mode. It builds the state, calls ScaleMath.Solve, and returns the state. Most cases then become one Assert.Equal on a single property of the returned object. I could instead switch to an xUnit Theory with InlineData. But the cases check different fields, and one of them compares a tuple of all three values. A Theory would need either a field selector or separate theories, which is more machinery than a single helper. The helper stays private to this class because no other code needs it.

The negative-input case still needs a local, since it asserts the tuple (0.0, 0.0, 1.0) across MapCm, RealCm and N. It keeps `var s`, now assigned from the helper. The two Scale-mode clamps should still expect N to be 1: one with MapCm 0, one where RealCm is less than MapCm. All expected values and inputs must carry over unchanged, argument order included. Swapping map and real in the helper's parameters would quietly change what is being tested. Other tests in the file may have similar setup, but I'll leave them for now.